Several gameplay scripts still carry redundant casts: old-style (GameObject) casts and "as GameObject" on Instantiate results, plus a float cast on a constant. These clutter the code and hide intent. Tidy them up across the scripts while keeping every behaviour exactly the same.

In ProjectileDragging the idle timer is reset with (float)23, and the asteroid split branch, taken when fastMove.magnitude is at least 10, wraps two Instantiate calls in (GameObject) and casts magikPuff to GameObject before instantiating it. Those casts are needed only where Instantiate returns Object. The generic overload returns the same type as its argument, so if astClone and magikPuff are declared as GameObject (which the casts suggest, but I still need to confirm) the casts do nothing. The literal 23f says the same thing as the cast.

I'll remove the casts and keep the declared GameObject types for clone1 and clone2, so readers still see the type and later code doesn't change. One catch: if a field turns out to be typed as Object, the generic call would return Object and the assignment would fail to compile, so I'll check each declaration. The same cleanup applies to ProjectileDragging2, SlingShot, TargetDamage and the others. A build succeeding is the main check, along with confirming the clones still spawn 3.5 units above and below.